The settings dialog rejects the fallback host fields for the Melvimex API and the Sign API when they hold a plain hostname rather than a full URL, even though a hostname is what these fields expect, so users cannot save them. Separately, the QA backend presets fill in an unencrypted ws:// WebSocket address where the backend expects wss://.

Before saving, the dialog goes through the changed settings whose names are in urlPropertiesWithoutAttributes. For each one with a non-empty value, it flags the value as "not a valid URL" when IsValidUrl fails. That list probably also contains MelvimexApiFallbackHost and SignApiFallbackHost, which hold hostnames and not URLs, so a correct entry for either one is rejected. I would rather not take these two out of the URL list, because an empty or malformed value should still get checked somewhere. So for those two names only, I will accept the value when System.Uri.CheckHostName does not return Unknown. That keeps the URL check as it is for every other setting. It also keeps rejecting garbage such as a hostname with spaces. Both IPs and DNS names will pass, and a full URL typed into a host field still passes through IsValidUrl as it does today.

In the QA preset builder, the WebSocket URL is built with ws://, while the API, web app and analytics URLs next to it use https://. I will switch it to wss://. I need to confirm that IsValidUrl accepts the wss scheme, otherwise the preset would fail its own validation. The same ws:// prefix in the backend-selection code in the other dialog needs the same change. A test should check that a bare hostname is accepted for each fallback host setting, that an invalid host is rejected, and that the generated WebSocket URL begins with wss://.